The safety option views describe their parameters by name against a parameter source: radio-button enums, flag enums and so on. They should build on the common parameter view model wrapper instead of duplicating it. Today that wrapper cannot serve them. It only accepts an already-resolved parameter, and a subclass cannot change whether a parameter counts as mnemonic, its mnemonic tooltip and help, or how the "modified by user" flag is read and written. Safety parameters need to control these for their own presentation and edit tracking. Without that, every safety wrapper ends up re-implementing the whole parameter surface.

The wrapper forwards every member of the parameter interface straight to `_baseParameter`. Only a few members are open to subclasses: `UnitSymbol`, `MnemonicCaption` and `MnemonicCaptionList` are virtual. The rest are plain properties, including `Mnemonic`, `MnemonicToolTip`, `MnemonicHelp` and the read/write `ModifiedByUser`. A safety parameter can relabel the caption but cannot decide whether it presents as an enumeration at all. It also cannot supply matching tooltip and help text, or track user edits itself. Hiding those members with `new` would be wrong, because code that holds the object through the base type or the interface would still reach the base parameter. So I make exactly those four members virtual and leave the rest alone. Everything else stays forwarded as it is now, so existing subclasses behave the same.

The safety parameters are created from a parameter name plus an `IParameters` source, as `EnumRadioParameter` does with its `data`. Today each subclass would have to look the parameter up and work out the device itself. I add a protected constructor that takes the name and the source and chains to the existing constructor. It passes `source?.Parameter(parameterName)` as the parameter and `source as IDevice` as the device, so the device is only supplied when the source really is one. Two cases still need a look against what the existing constructor does with a null parameter. One is a null source. The other is a source that lacks the named parameter. Both pass a null parameter, and every forwarding property would then dereference it.

Tests should check three things. An override of `Mnemonic`, `MnemonicHelp` or `ModifiedByUser` is seen through a reference of the base type. A device source reaches the base as the device. A non-device `IParameters` source yields a null device while the parameter is still resolved by name.